The saldo-objects helper in the document actions no longer compiles after the underlying model was reshaped: the projection of each movement's object identifier reaches through a member that the object's GUID no longer exposes. Restore the build so the action keeps resolving distinct objects for the selected saldo items.

Right now dejobjektysalda queries PohybSaldokonta rows whose PolozkaSalda.Oid is in the given array and projects each into an anonymous pair of the object's GUID and its DataInfo.Oid. The GUID part is written as x.Objekt.GUID.GUID, a nested access that the current object model probably no longer supports; other spots across the project are being adjusted to reshaped members and renamed enum values the same way. The nested GUID member looks like it is gone, so the query no longer compiles.

The smallest fix is to project x.Objekt.GUID directly and leave everything else alone: the filter on salda, the Oid part, and the grouping by Oid that follows stay the same. What the GUID value is then used for after the grouping still needs a look. A comparison on it might behave differently now that it holds a different type. A test should check that, for a set of saldo item Oids, the method returns each object Oid once and that the LINQ provider can still translate the projection.